The service package parser assigns each constructed room-update and player-connected package to a local variable that is never read. This produces unused-variable compiler warnings and clutter. I want the warnings gone, with parsing behaviour kept exactly as it is.

For package ids from 9000 to 9999, the parser switches on the id. For BRALEFEN_ServiceIds.ROOM_UPDATE it builds a BRALEFEN_RoomUpdatePackage from package.GetBytes(). For PLAYER_CONNECTED it builds a BRALEFEN_PlayerConnectedPackage. Each instance goes into a local, pkg1 or pkg2, and nothing ever reads that local. The work probably happens inside the constructors, so the objects are only created for their side effects. The locals add nothing except compiler warnings.

I could discard the results with a discard assignment, or move the work into a static method. A method would touch the package classes, which is outside this cleanup. The smallest change is to keep the `new` expressions as bare statements, so construction and its side effects still run in the same order. The same cleanup of single-use locals is being done in BikeFork and BikeControl. A test should check that each id still triggers its constructor's effects and that ids outside the switch stay untouched.